The oblique near-plane code in ObliqueNear's OnPreCull uses opaque local names like matrixCol, rhs, rhs2 and result. This makes the clipping-plane math hard to follow and risky to touch. It should read clearly as the plane setup it is, with no change in behaviour.

OnPreCull takes the camera's worldToCameraMatrix and uses it to bring plane.position and the world direction -Vector3.up into camera space. It normalizes the direction and packs it into a Vector4 whose w is the negated dot product of the normal and the point. It then hands that to CalculateObliqueMatrix with the current projection. The math is fine, but the names hide it. matrixCol is not a column, rhs is a point on the plane, rhs2 is its normal and result is the clip plane. I'll rename these to worldToCamera, planePosition, planeNormal and clipPlane. The same kind of cleanup is going through the other scripts, for example ydec becoming rayHeight.

This is a rename only. Every expression, the order of the calls and the Normalize call stay exactly as they are. The names are local, so nothing outside the method needs to change. A check should confirm that the projection matrix the camera ends up with is unchanged for a given plane position.